When the database is Oracle, `TypeCastToString` gives no cast, so the SQL it feeds is broken. On MySQL, concatenating a single column gives `CONCAT(` with no closing bracket. Both should produce valid SQL, like the other server types already do.

In `TypeCastToString`, the `ORACLE` case is empty. It falls out of the `Select Case` without a `Return`, so the caller probably gets `Nothing` or an empty string instead of a cast expression. The SQL Server branches already return a `varchar (60)` cast. For Oracle I mirror that with `varchar2 (60)`, keeping the same width and the lowercase `cast` style as its neighbours.

In the column concatenation, the `MY_SQL` branch opens `CONCAT(` on the first column. Only the branch for `iLoop = UBound(arrColumns)` closes it. With one column, the first iteration is also the last, but the "first" branch wins and the bracket is never closed. The simplest fix is to close it inside that first branch when `UBound` is zero. A single-argument `CONCAT(col)` is valid MySQL. Tests should pin the Oracle cast text, and one-column and several-column concatenation on every server type.